In the recursive directory copy in the IO framework, the locals that hold each subfolder's source and destination paths are called sourceFolderName2 and destFolderName2. These names say nothing about what they hold. Give them clear names so the recursion is easier to read and maintain. Behaviour must stay exactly the same.

Copy walks every directory returned by Directory.GetDirectories(sourceFolderName). For each one it takes the last path part with Path.GetFileName and appends it to both the source and destination roots, using DirectoryExt.AddBackslashIfNeeded for the separator. It then calls itself on that pair. The locals holding the pair end in "2", which reads like a leftover copy of the parameters rather than the child paths. I'm renaming them to subSourceFolderName and subDestFolderName, which describe what they hold. This matches the naming cleanup going on in the neighbouring IO classes.

I'm leaving the path building untouched. Switching to Path.Combine is tempting, but it could change how separators or rooted names are handled, and this is meant to be a rename only. Both variables are locals inside the loop, so nothing outside the method depends on their names. Existing copy tests with nested subfolders should pass unchanged. If none cover nesting, one should check that a tree at least two levels deep reproduces correctly.